The automated player used by --run stalls when a message appears after a run, for example one announcing the rewards the run earned. Nothing dismisses it, so the loop never reaches the score screen. The player should close such messages and carry on.

Right now Play walks through fixed screens. It presses Play on the main menu and keeps to the middle lane. After the crash it waits out the save-me offer, presses Continue on the GoalsEndScreen when Time.frameCount % 60 == 0, and presses Play on ScoreEndFlow once the game is in State.Result, gameStateAge is over 1f and s_Restarts is 0. A Message that sits on top of the screen stack matches none of these branches. The player does nothing, and the run probably hangs there.

I'll add a branch that fires when UIScreenBase.TopScreen is a Message. It calls OnTickPressed, which I take to be its OK action. I'll use the same once-a-second frame check the goals branch uses, so each message gets one press and then a moment to close. I'll put it before the score-screen branch, though with the `is` checks on the top screen only one of them can match anyway. I'll also update the doc comment. A test run should end on the score screen instead of stopping at the message.